Several WMI-facing methods in the provider, namely the service-mode start and stop paths and the monitoring, shutdown, temperature-sampling and other-sampling setting updates, signal failure by returning a bare uint.MaxValue literal. Their success paths already return WmiReturnCode.SUCCESS. One spot even carries a comment explaining that the literal equals WmiReturnCode.FAILURE. The failure paths should report failure through the same named return code as success, so that readers and callers see one consistent contract. The numeric value returned to callers must not change.

Today these methods return WmiReturnCode.SUCCESS on success but the raw literal uint.MaxValue on failure. The start-service path reaches it when Monitoring.IsEnable is already true, the stop path when it is already false, and the four setting-update methods fall through to it when their condition is not met. The start path has a comment saying uint.MaxValue has the same value as WmiReturnCode.FAILURE. That comment is the only place the connection is stated. Anyone reading the other returns has to know it already. It is also fragile if the constant's definition ever moves away from uint.MaxValue.

The fix I'm choosing is to return WmiReturnCode.FAILURE at every one of those sites and to drop the now-redundant comment. One alternative is to keep the literal and copy the comment to each site, but that spreads the duplication further. Another is to introduce a local constant, but the named code already exists and is used elsewhere in this file. The comment on the stop path about OR-ing with SUCCESS shows FAILURE is already used as a combinable value there, which points to it being a uint-compatible constant. I should still confirm its type and that it really equals uint.MaxValue, so the wire value stays identical.

Nothing else should need to change, since the return type and value stay the same. A test should call the start method twice and the stop method while already stopped, and check that each returns WmiReturnCode.FAILURE. It should also check that a rejected setting update returns the same code, and it's worth asserting that FAILURE still equals uint.MaxValue so callers checking the raw number keep working.